The slave's FMMU and sync manager info is looked up in the wrong collection. The two lookups search a list hanging off the slave configuration's `daz()` for items whose label begins with the formatted StringTable text for `idx`. The labelled items are actually the slave's init commands, so the editor can miss FMMU or SM data the slave really has. Both lookups should search the slave's init commands. Separately, the reworked callers elsewhere need clearly named ways to get the editor form of a PDO. They should cover configuration PDOs, PDOs from a description or gateway master, and a variant that takes its direction from the PDO itself.

Today `GetFmmuInfo` and the SM lookup after it search `Slave.SlaveConfig.daz().B()` with the same predicate. An item must have a non-null `get_Label()` that starts with `string.Format(StringTable.GetString1700(), idx)`, or the 1701 text for SM. The first such item wins. The labelled entries belong to the slave's init commands, so searching `daz().B()` is probably the wrong source. I am keeping the predicate and `FirstOrDefault` as they are and only switching the source to `Slave.SlaveConfig.Slave.InitCommands()`. This fits the wider rework, where other readers move from the `daz()` chains to `Slave` accessors such as `PdoEntries()` and `SlaveSettings().Pdos`.

I am deliberately not touching the rest of these methods. The early return when `daz()` is null still applies, even though the label search no longer reads from `daz()`. It still guards the SM fallback, which indexes `daz().aB()` by `idx`. That fallback still throws when `idx` is out of range and no labelled init command exists. The lookup change does not alter that behaviour, so the existing comment describing it stays accurate.

The other half of the work is entry points for callers that now use different names. Converting a `Pdo2` or an `EcPdoBase` with an explicit direction, and an `EcPdoBase` with an optional direction, should all go through `ToEniPdo`. That keeps a single conversion path rather than duplicating the logic. A null direction should mean "use the PDO's own direction". That assumes `ToEniPdo` has a matching overload, which I still need to confirm. The callers in other files, such as the renamed `FindPdo` and `FindPdoEntry` on `PdosData`, also need a check that each one resolves to the intended wrapper.

Tests should pin down several cases:
- A slave whose init commands include an item labelled with the formatted text for `idx` returns that item's FMMU or SM info.
- Items with a null label are skipped, and the first match is taken when several match.
- A null `daz()` still returns null.
- An SM `idx` with no labelled init command still falls back to `daz().aB()`.
- Each new conversion entry point returns the same result as calling `ToEniPdo` directly with the same arguments.